Several packet handlers in the service's receive loop update device and module state that the UI binds to, and they run on the background thread that receives packets. Today these are script step, script success and fail, audio render value updates, MM2000 module detection and MM2000 sequence steps. Property-change notifications fired from that thread can throw cross-thread errors or leave the UI out of sync. Every update from these packets should happen on the UI thread, the way the placement-validation packet is already handled, so the bound views refresh reliably.

The receive loop switches on `PacketType`. Some cases already go through `ProcessMessage<T>` with `CoreDispatcherPriority.Normal`, or through `OneOfUtils.DispatchToUIAsync`, so their work runs on the UI dispatcher. Others call straight into methods that change bound state. `OnReceiveCurrentStep`, `OnAudioRenderValuesChanged` and `SetCurrentStepAsync` are awaited directly on the receive thread. `_mm2000Module.ModuleFound = true` is assigned there too, before the dispatch that sends `MM2000DetectedMessage`. For ScriptSuccess and ScriptFail, only `CurrentOperation = null` is dispatched, and then `SendStopProcessOnDevice` or `StopProcessOnDevice` runs afterwards off the UI thread. Any of these that raise change notifications can break bindings.

My fix routes each of these through the dispatcher. Step, success and fail packets go through `ProcessMessage<T>`, which matches the WatchPlacement case and hands the callback the device and the typed packet. The others, which have no device, use `DispatchToUIAsync`. The dispatched callbacks are plain synchronous lambdas, the way the existing WatchPlacement case discards `BlockPlacementValidation`, so I discard the async work with `_ =` rather than writing an async lambda that would become async void. The `ModuleFound` assignment moves into the same callback as the messenger send. That way the flag is set and the message goes out on one thread, in that order. For ScriptSuccess, `wasMagnetizing` still has to be read before the callback clears `CurrentOperation`, so that read stays where it is and the callback captures the value.

There is a real behaviour shift to accept. The loop no longer waits for `OnReceiveCurrentStep`, the stop calls, `OnAudioRenderValuesChanged` or `SetCurrentStepAsync` to finish before it handles the next packet. A later packet could therefore start processing while an earlier async handler is still running. Exceptions from the discarded tasks also no longer surface through this loop's await, so any error handling around it won't see them. I should check that these methods log their own failures. In the stop path, clearing `CurrentOperation` and starting the stop now happen in one UI callback, which keeps their order. I also need to check how `ProcessMessage` behaves when it can't resolve the device for `SerialNumber`. If it skips the callback, the stop call would be skipped with it, whereas today it always runs.

Tests should pin down a few things. Each of these packet types should update its state on the dispatcher thread. `ModuleFound` should become true before subscribers receive `MM2000DetectedMessage`. A ScriptSuccess while magnetizing or demagnetizing should still pass `wasMagnetizing` as true to the stop call. `CurrentOperation` should be null by the time the stop call runs.